On the general preferences page, the print-layout preferences for the general ledger, journal and balance reports, and the export provider code preference, do not get their proper lookup pickers. Those pickers are instead attached to unrelated preference types. Each of these preferences should show its intended lookup, restricted to the right report type, so users can pick valid values.

The lookup-kind switch matches the shared CO.Common.PrefCEtatLookupKind to TypeDonneePreference.EditionNormale, EditionGrandeLargeur and FormatsPapierBAL. It matches CO.General.Export to GestExports. But the Initialize handlers hooked in those branches are PrefGeneraleModuleEtatGL_Initialize, EtatJNL_Initialize and EtatBAL_Initialize, and the comment says each one narrows the shared lookup to a single report type. So the labels name the wrong data types. The report-layout and export-code preferences never reach these branches. Why the labels drifted is unclear. The fix is to key each branch on the data type its handler and lookup are built for: EtatGL, EtatJNL, EtatBAL and CodeExportPrestataire. I keep the handler wiring and lookup kinds exactly as they are rather than reshuffling which handler goes with which label, because the handler names already state the intended pairing.

The same mismatch shows up on the analytic and VAT preference pages. There the lookup, data-type and cell-type switches need the same correction, including ModePresentationGLAna, ChaineEtJoker, ModeRegulEncais and ModesCalculDeclTVA, and the EDI directory identifiers. I still need to check what the formerly matched types now fall through to. A test should assert that EtatGL, EtatJNL and EtatBAL each return PrefCEtatLookupKind with the matching Initialize handler subscribed for the cell. It should also assert that CodeExportPrestataire returns CO.General.Export.